Clearing one achievement should reset only that achievement and leave the others unlocked. A survival score should also survive a save and reload and show up on the local single-player survival board as its wave number. Both need regression coverage so they don't quietly break again.

The existing achievement test already unlocks Skill1 and checks its queued message. I'll extend it: set "crispy", clear it, then assert that "crispy" reads false and Skill1 still reads true. That shows ClearAchievement touches only the named entry. I'm not yet sure how clearing is stored, so the extra assertion on Skill1 is the part that catches an over-broad reset.

For survival scores, LastStand probably encodes the wave and progress as one number. 437 would be wave 4, 37 percent toward wave 5, and the board should show only "4". The test starts from a fresh home via GameRunner.NewHome, adds the score, saves, and reloads so the round trip is covered. It then fetches localSingleSurvival. The ranked rows live in a private static field, so I'll read "scores" through reflection, which needs System.Reflection. The test should expect exactly one row: rank "1", wave "4", "player 1".